When no shared cloud client is set, composing the factory-reset store creates a fresh HttpClient for the reachability probe on every call. That client is never disposed, so each composition leaks a client and its connection resources. The host should reuse one fallback client and release it when the host is disposed.

Right now ComposeFactoryResetStore takes cloudHttpClient when it is set. Otherwise it builds a new HttpClient with ServerReachability.DefaultTimeout and passes it to ServerReachability. Nothing keeps a reference to that client or disposes it. If the store is composed more than once, for example after a data location changes, clients pile up and each one holds sockets. Wrapping the client in a using block inside the method would not work, because the probe and the store outlive the call. So I'll keep a lazily created field on the host, assigned with ??=, so every composition shares the same client.

The shared cloud client still comes first when it exists. The fallback field is only touched when cloudHttpClient is null. Dispose has to release the new field next to cloudHttpClient and then null it. A test should check that two compositions without a shared client reuse one instance, and that disposing the host disposes it.